The log panel crashes the code that reports a message whenever the panel exists but has no window. This happens early in startup, before the panel is shown, and again after it has been closed or disposed. Info, warning and error reports raised in those windows throw back at whoever called them. Such reports should simply be skipped quietly, as they already are before any panel has been created, so that reporting can never break the caller.

The three static handlers, Report_OnInfoEvent, Report_OnErrorEvent and Report_OnWarningEvent, return only when e.Quiet is set or This is null. Otherwise they call This.BeginInvoke so that the add to the bound BindingList runs on the UI thread. BeginInvoke needs the control's window handle. The existing comment already says it throws if the handle has not been created yet. This is set to the most recently constructed instance, so there is a stretch after construction and before the handle exists when it is non-null but unusable. The same applies once the window is destroyed. In both cases the exception lands in the reporter's thread and call stack.

My plan is to add !This.IsHandleCreated to the early return in all three handlers. I am not going to force handle creation or queue messages for later. Forcing a handle from a background thread would bind the window to the wrong thread. Queuing would need state that the existing null case does not have either. A report can still race with handle destruction between the check and the call, so this narrows the problem rather than closing it completely. I also need to update the comments on This, on the static constructor and in the info handler so they mention the handle condition. A test should construct a panel, report before it is hosted, dispose the host, report again, expect no exception, and then reset This to null.